The name/icon helper that friend list items, arena, player info, story and other screens call is being replaced by a renamed class. Every caller, including the friend message list item's "from" name display, has to point at that renamed helper. Otherwise the project stops compiling, or these screens keep depending on the old class.

FriendMsgListItemController fills its row in its setup method. It stores the data and callback, sets the "from" label, and then calls NameIconHelper.GetInstance().SetName with the sender's name, nobility, the name transform and false for isSailor. After that it fills the time, content and reply labels. The helper is moving to the name CSNameIconHelper. The other controllers (friend list, friend request, arena, player info, GUIHelpManager wrappers and so on) are switching to it with the same SetName, SetIcon and GetName signatures, so this call site has to follow.

I'm only swapping the class name and keeping every argument, so the way name colour comes from nobility should stay the same, assuming CSNameIconHelper keeps the old semantics. That still needs a look. I could route this through GUIHelpManager.SetName instead, but that would change more than the rename requires. I'd also search for any remaining NameIconHelper references so none are left dangling. A check should confirm that a friend message still shows the sender's name with the right nobility styling.